The cached fiscal group description goes stale when the entity's group id changes. If group 3's description has been read and idGrupoFiscal is then set to 5, the description still returns group 3's text. Changing the group id should make the next read return the new group's description.

The description getter fills _dscGrupoFiscal lazily and returns it from then on. The idGrupoFiscal setter only reports the change and stores the new id. It never touches the cached text, so after the id moves, the cached text belongs to the old group. The cause is simply that nothing invalidates the cache. The fix is to null _dscGrupoFiscal in the setter whenever the incoming value differs from _idGrupoFiscal. I compare before assigning, so setting the same id again keeps the cache and avoids a needless lookup. I'm deliberately leaving the grupofiscal navigation untouched; resetting it is a wider change with its own effects. The comments in both the getter and the setter also need rewriting to describe the new behavior.

A test should read group 3's description, set the id to 5, and check that the next read looks up group 5's text. It should also confirm that reassigning 3 keeps the cached value.